The USB wireless LAN settings API uses an enum called `bh` for the adapter type. The name says nothing, so callers of `USBWirelessType` and `SetUSBWirelessLANConfig` cannot tell what the parameter is for. This enum, and the similarly named input-panel keyboard enum, should get descriptive names so the public surface reads clearly.

Right now the setting class stores `_USBWirelessType` as a `bh`, defaulting to `bh.ADAPTER1`. It exposes it through the write-only `USBWirelessType` property, and both `SetUSBWirelessLANConfig` overloads, with and without a password, take a `bh Type`. The enum is declared in another file with only an `ADAPTER1` member. Its doc comment already ties it to CWUSBIPSetting, but the name itself is unclear. I am renaming the enum to `USBWirelessAdapterType` rather than adding an alias or a wrapper. A clean rename keeps one type and leaves the members unchanged, so the default stays `ADAPTER1` and behaviour is identical.

In the same pass, `bg` becomes `KeyBoardType` for the input panel layout, which probably affects `InputPanelCon.Current_KeyBoard` and its callers. Every other file that references `bh` or `bg` still needs a look and an update, because any missed reference will fail to compile. No runtime behaviour changes, so a build is the main check. A test could still confirm that the field defaults to `USBWirelessAdapterType.ADAPTER1` and that both overloads accept the renamed type.